The ART Forms annotation code names coordinate-conversion modes in several inconsistent ways, such as eIDAP_IMAGE_TO_VIEW, RealToScreen, DIBToScreen and DeviceToImage. These should be unified on one consistent image/device naming so that the samples match the documented ImGearCoordConvModes values and stay readable.

Here the toolbar placement code takes a mark's top-left corner and converts it from image space to the page view's client space with ImGearCoordConvModes.eIDAP_IMAGE_TO_VIEW. It then maps the point to the screen with PointToScreen and places the 3D toolbar relative to it. The conversion direction is correct. Only the mode name differs from what the rest of the forms code is moving to: IMAGE_TO_DEVICE for image-to-view and DEVICE_TO_IMAGE for the reverse. The other names in use, such as RealToScreen and DIBToScreen, probably mean the same image-to-device direction.

I am only renaming the mode. I keep the ConvertCoordinates call, its arguments (the scrollable view, its Display, DisplayRectangle) and the later PointToScreen step, so the toolbar position should not change. The same renaming has to reach every ConvertCoordinates caller, including the mark manager's bounds and hit checks and the orientation-mode constant, which becomes TOP_LEFT. Anything left on the old names should be found and updated. A test should check that the toolbar still appears at the same screen offset above a mark on a zoomed, scrolled page.